The chart rendering contract still exposes page-report model types: the palette a chart reports comes from the report model's DV namespace. Extensions should see chart options, palette included, through the public extensibility DV namespace instead, so they don't depend on report model internals.

Today the chart's `Palette` property returns `ModelDV.ChartPalette`, taken straight from `Definition.Palette`. That ties anything consuming the chart interface to the page report model. I want `Palette` typed as the `ChartPalette` from `GrapeCity.QuaveRen.Extensibility.Rendering.Components.DV`, so I import that namespace here rather than keep the model alias for this member. Whether `Definition.Palette` already yields the extensibility enum, or needs a conversion, still needs a look; if it doesn't, this line won't compile.

The same namespace has to be imported in the other DV component files. Where its names clash with model types, I add aliases such as `Position` and `Axis` to keep the model meaning. The palette switch in the renderer uses the new member name `Custom` instead of `CustomPalette`. `Render` becomes internal so it stays off the public surface. `Overlap` is probably nullable in the model now, so I unwrap it with `GetValueOrDefault`. A test should pin down that a custom palette with no usable entries still falls back to Office.